The QuickBooks request-building code in the NorviDex.Data.QB namespace is hard to read and review. Local variables and parameters carry generic names like text, xpath, key, xmlNode, xmlNode2, arrayList and list that say nothing about what they hold. Some names are misleading: a parameter called listId also receives transaction IDs. One method builds and parses an XML document it never uses. I want this code readable without changing what it does: the same request XML, edit-sequence handling, purchase-order warnings and error behaviour as today. Then future fixes to the sync logic are less risky.

The methods here build qbXML requests for QuickBooks. GetQBRequestNodeByID turns a modify request into a batch of query-by-ID requests, and MapBetweenIDsAndObjectType pairs each ID with its object type. GetQueryByIDNode fills in the ID slot of a query template. AddQBHead wraps a body in the message-set header. Further down, one method turns response nodes into a table of ID to edit sequence, and another puts those edit sequences back into the modify requests. The logic is sound, but nearly every local is named after its CLR type or a placeholder. In the edit-sequence merge, text holds the mod node name, roughly "BillMod". xpath holds the bare object type, roughly "Bill". The names read as if they were swapped. Whoever next touches the Bill/purchase-order handling could easily mix them up.

Some names actively mislead. In MapBetweenIDsAndObjectType, key holds the object type, and that type goes into the hashtable as the value, not the key. GetQueryByIDNode takes a parameter called listId, but for Bill, ReceivePayment, CreditCardCharge and similar types it is written into the TxnID node. So I'm naming things for what they hold: objectType, idNode, msgsNode, requestNodes, idNodePath, editSequenceNode, linkedTxnNodes, txnTypeNode, purchaseOrderMarker, modNodeName, syncTypes, requestHead. The parameter becomes id.

I'm keeping this to renames and will not restructure. The duplicated hashtable.Add branches in MapBetweenIDsAndObjectType are tempting to fold together, and so is the odd pattern of adding the same ParentNode to requestNodes on every loop pass. Folding them together is possible but would widen what a reviewer has to check. The catch block in GetQBRequestNodeByID relies on requestNodes being empty or null to decide whether to rethrow. I'm leaving that flow untouched so the existing comments stay accurate.

Two small changes go a little past renaming. In the download-request builder, a second XmlDocument is created and loaded with ConstStrings.RequestXml, and nothing reads it. That same constant is loaded in GetQBRequestNodeByID, so it probably always parses, and dropping the unused document should not change behaviour beyond one less parse. In the linked-transaction loop I'm typing the iteration variable as XmlNode instead of object followed by a cast. foreach already performs that cast, so the behaviour is identical. I must take care that no string literal or ConstStrings concatenation changes while renaming. That covers the "Rq" replacement, the "+" separator before the purchase-order marker, and the "/" before RefNumber and LinkedTxn. I must also keep the non-short-circuit & in the Bill check as it is.

Nearby classes in the same namespace have the same naming problems, such as a misspelled message-set node variable and generic names in the settings helpers. They probably deserve the same treatment in this pass. Each of those needs its own check that only names change. Any public signature stays the same. The only parameter rename is on the private GetQueryByIDNode, so callers elsewhere are not affected.

Because nothing should behave differently, tests should pin the current output rather than new behaviour. For a modify request containing a ListID entry, a TxnID entry and one with neither, GetQBRequestNodeByID should produce the same query-by-ID nodes. An input that fails before any query is appended should still rethrow. The edit-sequence table should still map list IDs to plain edit sequences, and transaction IDs linked to a purchase order to the sequence plus "+" and the marker. Merging should still insert the EditSequence element directly after the ID element. For a PO-linked Bill it should still strip the item lines and raise the warning that uses the RefNumber.